The warranty-info quote lookup uses its quote ID and original warranty order ID parameters purely as results, yet callers must pass them by reference. That makes the contract misleading. The lookup should clearly return these values so callers don't depend on what they pre-set.

When a warranty order's original order number is resolved, this code picks a lookup path. For manufacturer users it calls FindQuoteForWarrantyInfo on RemoteDataAccessSQL and uses its boolean result. Otherwise it calls the same-named method on RemoteDataAccess and decides bFound from whether quoteID differs from Guid.Empty. Both calls pass quoteID and originalWarrantyInfoOrderID by ref. Nothing the method receives in them seems to matter, so they are really outputs. I am changing both data-access signatures to out parameters, which probably also touches any interface behind them. Both calls here then have to switch to out, or they will not compile.

The edge case is the non-manufacturer branch. It relies on quoteID being Guid.Empty when nothing is found. With ref, a method that never assigned the value left the caller's preset in place. With out, the method must assign on every path, and it needs a look to confirm it writes Guid.Empty when not found. I would still keep the Guid.Empty check. A test should pin down both paths: not found gives an empty quoteID and bFound false, and a match returns both IDs.